Errors caught inside the report helpers go through the general exception handler, which probably does more than record the error. The report code should only log these failures and then carry on with its existing fallbacks, like returning Nothing or an empty result.

This part of mdlReports has three catch blocks that all call gp_ExceptionHandler(ex, False). Two wrap reader loops, one of which fills lsJointInv, and each leaves gp_CloseReader to the Finally. The third is the function that builds larrEmailElements and returns Nothing on failure. The callers already recover by themselves, so all they need from the handler is a record of the error. The general handler probably has side effects beyond logging that do not suit report code running outside a normal page flow, so I'll check what it does.

The fix is to call the log-only handler, gp_LogExceptionHandler, with the same arguments. The Finally blocks and return values stay as they are. The same swap has to go through the other mdlReports partials, the upload page and the report center connector. The connector also has to set Session("cnGlobal") before its first gf_GetSettings call reads it. A test should force an exception in the email-elements path and check three things: it returns Nothing, the error is logged, and no other handler behaviour happens.